The services code still relies on the external OPLib assembly for its service contracts: remote and local object creation, and the online-user check. We want the project to build and run with only its own quaveTia.Common contracts, with no OPLib reference. Creating local and remote services and checking whether a user is online must behave as before.

Today this file imports OPLib and follows its signatures. It assigns the result of m_RemoteObject.CreatorLocalObject directly to Result, passing ErrorObj as out. It calls CreatorRemoteObject with out ErrorObj and casts the result to IService. It calls IsUserOnline on the online-user service with out _ResponseData. Once OPLib goes away, these calls resolve against the contracts in quaveTia.Common, and those take ref byte[] parameters. For example, the online-user contract declares IsUserOnline(byte[], ref byte[]). So each out becomes ref. CreatorLocalObject probably no longer returns IService, so I cast its result explicitly, the same way the remote branch already does. I am not adding a wrapper or keeping OPLib as a shim, because the goal is to remove the dependency.

With ref, C# requires ErrorObj and _ResponseData to be definitely assigned before the call, so I need to check their declarations. The explicit cast on the local path also adds a risk: if the returned object does not implement IService, it throws instead of failing at compile time. Other files need the same alignment, in some places switching ref to out for BatchAdd, Execute and CreateDBParameters. A test should confirm the project builds without OPLib, that a local data service is created as a non-null IService, and that IsUserOnline still returns its response data.